The menu click handlers in the add-in are cluttered with casts that do nothing. In particular, the Telerik event args are cast to `RadRoutedEventArgs` again even though the variable already holds that type. This makes the lines that read the clicked item's `DataContext` long and hard to follow. The code should read cleanly, and behaviour must stay exactly the same.

In both handlers, `telerikRoutedEventArgs` is already declared as `Telerik.Windows.RadRoutedEventArgs`. In the second handler it is assigned with `e as Telerik.Windows.RadRoutedEventArgs` and null-checked. Yet each line that fetches the clicked menu item still wraps it in another cast to the same type before reading `OriginalSource`. That cast is an identity conversion. It cannot fail and changes nothing, so I can drop it. The rest of each line stays as it is: the `(FrameworkElement)` cast, the `as RadMenuItem`, and the `as TelerikMenuItem` on the `DataContext`. The same sweep runs through other files, where similar casts go: on awaited `GetValue()` results, `IFolderItem` brush assignments, `FrameworkElement.DataContext`, `IFieldValuesItem` arguments, and the `DictionaryValue`, `IContainerLocationProvider` and `IContainerLocationItem` casts.

I am not touching the existing behaviour around nulls. If `OriginalSource` is not a `RadMenuItem`, the `as` still yields null and the `.DataContext` access still throws, exactly as it does now. Since the change only removes an identity conversion, the compiled behaviour should be the same. A useful check is that the build succeeds with no new warnings, and that a context-menu click still fills `url` and `fileWebUrl` from `ItemUrl` and `WebUrl`. The first handler's declaration of `telerikRoutedEventArgs` is not next to the line I'm editing. I still want to confirm it is typed as `RadRoutedEventArgs` rather than `RoutedEventArgs` before removing that cast.